The command that places a rapid-prototype connector in the designer builds its definition request with redundant casts: the command passed to the request is cast to ICommand, and the default definition is cast to object. This is noise, and the code should read plainly without changing behaviour.

Right now the iterator yields a DataRequest built as an RPDefinitionRequest of RPConnectorDefinition. It passes `(ICommand) this` as the owning command and sets `DefaultValue = (object) creqDef` in the RPDefinitionRequestArgs initializer. Both casts are probably implicit conversions the compiler already makes, since this command presumably implements ICommand and DefaultValue is probably typed object. I'm dropping them so the call reads `this` and `creqDef` directly. I'm keeping the outer (DataRequest) cast on the yield, the explicit InputHandler delegate for ProceedToConnector, and the EditorName value as they are, so the change stays small.

The only risk is overload resolution. If the constructor has another overload that an uncast `this` would match better, the call could bind differently. I'll check the constructor signatures before relying on this. Existing placement and delete tests, such as the one that places an RP connector through the library pool, should still pass. A test that the request carries creqDef as its default value would pin that down.